Converting a vector between the initial and final coordinate systems currently gives wrong results whenever the transformation includes a translation or a projective division. Both directions move the vector as if it were a point. A vector is a direction or displacement, so only the linear part of the transformation should act on it. This matters because lengths and directions come out corrupted after any shifted transform.

Right now the forward vector transform builds a point in InitialCs with the vector's coordinates, runs it through Transform, and takes the RadiusVector of the result. BackTransform does the same in reverse from FinalCs. The existing comment admits that the translation and the division then act on the vector as they would on a point. Any transform with an offset therefore shifts a pure direction, which is wrong. I want the vector to go through the homogeneous matrix with its last component set to zero, so the translation column contributes nothing.

I'll take the point's ToColumn, zero the last entry, and multiply by MatrixTransform, or by MatrixBackTransform in the back direction. I then drop the last row and build the result point in the target system from the remaining rows, returning its RadiusVector. I skip dividing by the homogeneous component, because it would be zero or meaningless for a direction. That means I can't reuse Transform or BackTransform, which probably do that division.

The argument checks on the coordinate system stay as they are. A test should use a pure translation and check that a vector comes back unchanged in both directions. Another test should use rotation plus translation and check that the result matches the rotation alone.